Several business-layer facades and wrappers carry noise that makes them harder to read. Locals are assigned and immediately returned, there is a redundant cast to List<PerformanceCheckCodeRaw>, and in places there are stray blank lines or an unused using directive. The code should be tidied so each method states its intent directly. Behaviour, signatures and results must stay exactly as they are.

In the performance-check facade, ParseAndValidatePerformanceCheckCodes stores the result of ParseAndPopulatePerformanceCheckCodes in a local, then returns it after two empty lines. ValidateInteractionData does the same with the validator's ValidationResults. I'll return those calls directly. The call to DataEncodeDecode.GetPerformanceCheckVersion casts devicePerformanceCheckData.PerformanceCodes to List<PerformanceCheckCodeRaw>. That cast only helps if the parameter needs a List. I need to confirm the method's parameter type accepts the property's declared type as-is; otherwise the cast has to stay.

A cast can also fail at runtime if the property holds a non-List enumerable. Dropping it removes a possible InvalidCastException, and that is a small behavioural difference I should keep in mind. In the same pass I'm making matching edits elsewhere: inlining PatientFacade.Factory().ValidatePatient, and returning GetHL7Settings(companyId).HL7Enabled directly. Once HL7Settings is no longer named, the Obtedex.HL7 using goes. That assumes nothing else in that file references the namespace, which the build will confirm. Inlining GetHL7Settings keeps the same null-dereference behaviour as before. No new tests are needed beyond the existing ones still passing. If anything, a test should pin down that parsing and version detection still produce the same results for a sample set of performance codes.